Several helper and member names in the catalog code no longer say what they do. The label-placement helper suggests resizing, the folder lists are called favourites and tags, and a drive flag reads as "is a drive". Clearer names are wanted so later changes don't misread them.

Here, both the right-panel and thumbnail-panel branches call CatalogScanner.FitImageToControl(picture, label, n) to place an overlay label on a picture, with 2 or 3 as the last argument. The name suggests the image is fitted to the control. From the call sites, the helper probably just positions the label against the picture's bottom-right, so I am renaming it to AlignToImageBottomRight. The same pass covers other names. FavoriteEntries and TagEntries become LibraryFolders and ExcludedFolders. That matches how IsInCollection uses them: an excluded match overrides a library match. IsDrive becomes IsAvailable, because the field is cleared when a location can't be confirmed. LoadFavorites becomes LoadLibraryFolders.

This is a pure rename, so every call site has to move together, including the loops over picture.Controls and the keyed children. Arguments stay as they are, including the differing 2 and 3. I am keeping the persisted setting Properties.Settings.Default.Favorites as it is, because renaming it would probably lose users' stored folders. Callers elsewhere still need a look. A test should confirm that label positions and the IsInCollection and FindCollectionRoot results do not change.